The account-lookup code in AccWin.AccTools is hard to read and review, and behaviour must not change. The four rows looked up for an account's total, control and two detail levels are named row, row1, row2 and row3, so the code never says which level each one is. Many conditions are wrapped in extra parentheses. One loop keeps a counter that nothing reads, and one filter string runs a conversion helper for no reason. A search-box routine in a related file casts a control to Panel and then discards the result. The goal is clearer code that behaves exactly as before.

The code here resolves an account's four levels against dsSource: AccTotal by TotalID, AccControl by ControlID, and AccDetail twice, by DetailID1 and DetailID2. The results go into row, row1, row2 and row3. The blocks that follow copy Code and Title into CodeTotal, CodeControl, CodeDetail1 and CodeDetail2 and their Title fields. A positive ID that does not resolve leads to the branch that produces null. An ID of zero gives an empty code and title. This logic is correct. The problem is that row2 and row3 both come from AccDetail, so it is easy to mix them up. I want to rename them totalRow, controlRow, detailRow1 and detailRow2 so each name matches the ID used to find it. That also separates them from the foreach variable named row that appears further down.

The rest is removing clutter. Several conditions have extra parentheses that change nothing: the is-not-null checks against AccTotalControl, AccControlDetail and AccDetailDetail, the checks that newAccControlRow and newAccDetailRow2 are null, and the combined check of newAccDetailRow with TitleDetail1.Length > 0. Near the top, (dsoAccounts.AccList).FindByLocalID also has a redundant pair. Taking them out does not alter precedence anywhere. In the condition that combines newAccDetailRow is null with && TitleDetail1.Length > 0, the is-pattern binds tighter than &&, so the meaning stays the same.

The loop that looks for an unlinked second-level detail declares int k and increments it on each pass that does not break, but nothing reads it. Deleting it has no effect on the loop. That loop assigns newAccDetailRow2 = row before it tests the row. It stops at the first detail that differs from newAccDetailRow and is not already a DetailID1 parent in AccDetailDetail, and sets isNewDetailDetail to false. If no row qualifies, newAccDetailRow2 is left holding the last row. That looks odd, but I am not changing it. The isNewDetailDetail path that follows decides what happens, and this change is only a rename and cleanup.

The filter string used Conversions.ToString(newAccDetailRow2.ID) inside an interpolated string. Interpolation formats the number itself, so the helper adds nothing. IDs are non-negative integers, so the text should probably come out the same either way. Both forms most likely format the value with the current culture. I will still confirm that the ID column is an integer type. If it were not, the output format could differ.

In the search-box routine, the control-type checks contain a block for Panel that casts to a local parentPanel and never uses it. The block has no side effects, so removing it does not change which controls get a Box. The comment about exact type comparison still applies to the checks that remain, such as DorraTia.UcSearchBox. I will look over that routine once more to make sure parentPanel is not used later in it.

No behaviour changes, so any existing tests for the account lookup should pass unchanged. A useful test would build a dsSource that has a total, a control and two details. It would check that the codes and titles come from the right rows, and in particular that CodeDetail1 and CodeDetail2 are not swapped, since that is the confusion the rename targets. It would also check that a positive but unresolvable ControlID or DetailID gives null, and that zero IDs give empty strings. A second test would cover picking the second-level detail: a candidate equal to the first detail is skipped, a candidate that is already a DetailID1 parent is skipped, and the first qualifying row is taken.